Generating the chord button images, the "Cancel" image and the separator image leaks GDI resources. Each call creates drawing surfaces, fonts, pens and string formats that are never released, and the chord image also throws away a whole bitmap it just made. When the chord palette is rebuilt many times, handles pile up until the garbage collector gets to them, and in a long session drawing can fail. These images should look exactly as they do now, but each call should release everything it creates except the image it returns.

The chord image method shrinks `svPrms.ChordsSize` in a loop until the measured rectangle fits. Every measuring pass calls `ChordPaint.Paint` on a fresh `Graphics.FromImage(bm)`, and none of these is disposed. The method already holds `gp` as a surface on that bitmap. For the final draw it replaces `bm` with `new Bitmap(width, height)` and opens yet another Graphics. The first bitmap, which the measuring passes drew on, is simply dropped. The Cancel method builds a `Font` inline inside `DrawString` and never disposes it, its `sf` or its `gp`. `GetSeperator` leaks both a Graphics and a `Pen`.

My plan is to measure and draw with the single `gp` the method already has, instead of making a new surface each pass. The measuring passes leave pixels on the bitmap, so I need a clean canvas before the final draw. A new bitmap would give that, but so does `gp.Clear(Color.Transparent)` on the same one. A freshly constructed `Bitmap` has a transparent background, so the result should match what callers get today. Clearing also avoids allocating a second bitmap and disposing the first. After the final paint I dispose `gp` and return `bm`. The bitmap stays valid after its Graphics is gone, so callers are unaffected.

For Cancel I wrap the font in a `using` and dispose `sf` and `gp` after drawing. For the separator I put both the Graphics and the pen in `using` blocks. `Brushes.Black` and `Pens.Black` are shared stock objects, so they must not be disposed. The painters elsewhere get matching cleanup: cached fonts are disposed before they are replaced, and per-call brushes and string formats are disposed too. That keeps `ChordPaint.Paint` from leaking on the hot path that this loop hits repeatedly. I should also confirm that `Paint` never keeps a reference to the Graphics it is given, because I dispose `gp` right after the last call.

A leak is hard to assert directly. A useful test would check the returned chord image instead. It should have chord-coloured pixels near the vertical centre and transparent pixels elsewhere, which proves the clear step leaves no measuring residue. It should also still be usable after the method returns. Calling the generator many times in a row without failure would be a reasonable smoke check as well.